The new-call interface no longer builds. Its calls to several shared helpers (the SELVATIA-by-title check, the PADD manager's activated flag, the XML/JSON text cleaner, and the Swoop accept and reject senders) no longer resolve from this class. The owner's PADD note method also now wants more than a title and a message. Until this file compiles against the reorganised helpers, the whole call screen is blocked, including digital-job accept, reject and status polling. It should build again and behave exactly as before for every motor club path.

Right now NewCall_Interface calls a set of helpers by bare name. Is_SELVATIA_bytitle decides the SELVATIA branch in the countdown and polling handlers and in the accept, reject and status dispatch. Mgr.Activated decides whether the ETA comes from the override or from a prompt, whether the unattended "Submitting … ETA to Motorclub" note is written, and what the TowMagic and Swoop threads do on failure. XML_or_JSON cleans the free-text "other" reason for an extended ETA. send_Swoop_Accept and send_Swoop_Reject do the Swoop network work, and the accept call sits inside the retry loop that throws once i passes 6 while PADD is active. None of these resolve any more. The helpers now live behind their owning modules, and the compiler can't bind the bare names.

I'm going to qualify each call with its owner: RSO, PADD, JSON and Swoop. I could add Imports at the top of the file instead, but that is risky with a name as generic as Mgr. Other parts of the project reach a different manager, Personnel.Mgr, so importing both owners would make Mgr ambiguous or, worse, bind to the wrong one. Writing PADD.Mgr.Activated states which manager is meant at every site. The same applies, less sharply, to the others. JSON.XML_or_JSON also reads better than a bare helper whose home is unclear.

The one call that changes shape is _Owner.Add_PADD_Note. The owner's method now takes the PADD record's ID and one more argument. I'll pass PADD_ID, which this class already holds, and 0 for the trailing value. What that final argument means is unclear from here, so I still need to check the signature on the owner and confirm that 0 is the neutral value for an accept note and not a flag that changes how the note is stored. The call still runs only when PADD.Mgr.Activated is true, as before.

Nothing else should move. Every condition, branch order and thread target stays the same. That includes the deliberately empty ElseIf in the TowMagic failure path, which suppresses the failure callback while PADD is active, and the Torsarix checks that come before or after the SELVATIA checks. Those orderings matter: if a qualified SELVATIA check swapped places with a Torsarix check, routing would change. So each replacement has to go in exactly where the bare call was. pActivated still snapshots the activated flag before the thread starts, so a later toggle doesn't change an accept already under way.

Other code probably still calls these helpers by bare name too, the call screen form most likely among them. I'll need to look for remaining unqualified uses of Mgr.Activated, Is_SELVATIA_bytitle and the Swoop senders and fix them the same way. Otherwise the build just fails in the next file.

For testing, the first bar is a clean build. After that, behaviour has to match. An unattended TowMagic or Swoop accept with an override ETA should take the override number, or the text box value when the override holds no number. It should write the submitting note under the right PADD_ID. A SELVATIA account should still fill the callback name and number on accept, and start the ISC thread on accept, reject and status. A Swoop accept that keeps failing while PADD is active should still give up after the retry limit without calling Process__Finished. A "Bad Other" reason should still pass through the XML/JSON cleaner before it is sent.